The menu manager and the game manager store the player's control choice (touch or tilt) in the "ControlMode" preference as the bare numbers 2 and 3. Both also decide which selectors and brake widgets to show by checking that preference. Comments warn that these numbers must match the ControlMode enum, so renumbering the enum would quietly break the selector display and brake setup. Writes and reads of this preference should follow the enum directly, so the two can't drift apart.

Right now menuManager resets "ControlMode" to 2 on every load of its scene. TiltModeActive writes 3 and HandleModeActive writes 2. Update compares the stored int against (int)ControlMode.touch and turns on ButtonSelector or TiltSelector to match. So writes use literals and reads use the enum, and only comments keep them in step. The enum's own doc comment says renumbering breaks "the literals 2 and 3 above". game_Manager is worse: it writes 3 and 2 in its TiltModeActive and HandleModeActive and compares against 3 and 2 in Update. One enum change would leave the menu and the game reading different meanings.

The fix is to cast ControlMode.touch and ControlMode.tilt to int wherever the preference is written or compared. Then the enum is the single source of truth. I could also add named int constants or a small helper wrapping PlayerPrefs. But the enum already exists and Update in menuManager already uses the cast, so matching that keeps things consistent without new surface. The comments that explain the magic numbers become obsolete. The enum's summary should then say what still matters: the value is persisted, so renumbering changes what an existing saved choice means. Casting can't fix that on its own.

Behavior should not change, because touch and tilt are presumably 2 and 3 today. Values other than touch or tilt still leave the widgets unchanged, and the reset-on-load still forces touch. I'm not changing that here. A test should set each mode through both managers and check that the right selector and brake objects are active. A stored value outside the enum should leave them as they were.